Tidy up the host's pointer handling. The hover routine takes a screen point it never uses, and the raycast that finds what lies under the pointer is public even though nothing outside the host should call it. The surface should show only what callers actually need.

Right now the method that resolves a pointer position computes the hit and then calls Hover(hit, point). Hover walks from the hit object up through its parents to build the list of objects the pointer is over, and it never reads point. Raycast(Vector2 point) is public. It picks the topmost object under the point: canvases come before the world's colliders, and a world canvas counts only when the point is on the screen. Being public invites callers to skip the pointer path and the hover bookkeeping that goes with it.

I'll drop the unused parameter from Hover and its one call, and make Raycast private. The other choice would be to keep Raycast public and document it, but the resolving method already returns the hit, so callers don't need a second entry point. Before narrowing it, I need to search the project for outside callers of Raycast, tests especially, and point any I find at the public path. The behaviour doesn't change, so the existing tests of enter and exit ordering should still pass as they are.